The play tests stop at the opening. Nothing covers the first chapter's tutorial, and its kill lesson needs a finger dragged from the hero to the monster, which the typed-command host cannot do today. I want a test that plays the chapter through to its win and checks that section 2 is saved. Without it, a break in the first real gameplay goes unnoticed.

Today the host reads click, press, type, key, wait, server, screen and quit. Press, for one, goes through NGUI notifications on widgets. The kill lesson is not a widget tap. FingerControl reads touches on the world and draws the select line from the hero to the target, so no existing command can reach it. I'll add a drag command to the host. It sets a touch Began at the first object's screen point, moves it over a fixed number of frames toward the second object's point, then ends the touch there. It clears UICamera.hoveredObject so NGUI treats the finger as being off any widget. FingerControl probably needs an explicit inputCamera, so the scene setup should assign the Camera it creates. Like type, drag takes its path from the first word, and the usage comments should say so.

The test plays from the opening through the welcome dialog, the drag from players/10000700 to NPCs/cha, the chest, and the farewell dialog. It then pins down three things: the farewell text, the save request for cmd 113 with section 2, and the UIAllClearResult screen. The waits are generous guesses and may need tuning.